The feature switches in the local-variable implementation class, and in the related classes of the variable model, dispatch on bare integers such as 2 and 3. A reader cannot tell which feature each case handles without counting structural features by hand. If the package's feature ordering ever changes, these numbers silently point at the wrong feature. The dispatch for variable properties and the parameter flag should name its features the same way the rest of the model package does, so it is readable and stays correct when the metamodel changes.

In this class, eInverseRemove, eGet, eSet, eUnset and eIsSet each switch on featureID with literal cases. Case 2 routes to the variable properties containment: basicSetVariableProperties(null, msgs), getVariableProperties(), setVariableProperties, setVariableProperties(null), or variableProperties != null. Case 3 routes to the parameter attribute: isParameter() boxed with java.lang.Boolean.valueOf, setParameter, unsetParameter, or isSetParameter. Features 0 and 1 are presumably inherited and are handled by the base calls. Nothing at the case sites says which feature 2 or 3 is, so the meaning depends on ordering defined somewhere else.

The fix is to switch on the VariablePackage constants LOCAL_VARIABLE__VARIABLE_PROPERTIES and LOCAL_VARIABLE__PARAMETER. I am not adding a local enum or private constants, because the package class is where EMF defines feature IDs. The sibling classes in this namespace, such as the selection, local-variables list, mappings, constant mapping and variable mapping classes, are moving to the same constants in this pass. That includes the notification event types, which are becoming Notification.SET and Notification.RESOLVE. C# case labels must be compile-time constants, so the package fields have to be const. They also have to equal 2 and 3 respectively, or behaviour changes. I still need to check those values in VariablePackage. The bodies of each case, including unsetParameter versus setVariableProperties(null), remain untouched.

A test should call eGet, eSet, eUnset and eIsSet through the reflective API on a LocalVariable, using the package constants. It should check that the properties and the parameter round-trip and unset correctly, and that IDs outside these two still reach the base class.